When the quest panel is updated several times, earlier updates leak into later ones. Leftover entries and old particle-effect watchers stay active and repeat their work. When the last quest finishes on the path that skips the progress animation, the "all quests complete" view never appears. Each update should stand alone, and the completion view should always show.

Each call to QuestUpdate with fxWin set subscribes a fresh ObserveEveryValueChanged on fxWin's particleCount. The only limit is TakeUntilDestroy(this), so a subscription lives as long as the panel does. Opening the panel a second time leaves the first watcher running, and both react when the particles drop to zero. I will keep the subscription as an IDisposable and dispose any existing one before subscribing again. I prefer this to a single subscription made once, because the callback probably relies on the state of the current update. TakeUntilDestroy stays as the final cleanup. The `data` collection also seems to build up across calls, so I will clear it at the start of each update.

There is a second problem. The branch that only sets labelMissionCount and imageProgress.fillAmount returns early, so when atEndQuest is true it never reaches ShowQuestsComplete. I will call ShowQuestsComplete there before the return.

Tests should check three things. Two updates in a row run the fx callback only once. `data` holds only the latest update. The early-return path at the end quest shows the completion view.